The asset model's depreciation-rate property, StopaAmortizacije, is spelled with a look-alike non-Latin letter in place of the Latin "a". Code that types the name normally fails to compile, and text searches miss it. The name should use plain Latin letters everywhere.

Right now the model, the entry form, the data layer's insert parameters and the test helper that builds a test sredstvo all use the same odd spelling. Because they all match, the project builds. But the first "a" in the property name is a Cyrillic letter, not a Latin one. Anyone who writes StopaAmortizacije by hand gets a "does not contain a definition" error, and a grep for the name finds nothing. The SQL parameter is already the Latin @StopaAmortizacije, so the database side is unaffected.

I'll rename the property itself rather than add a Latin alias that forwards to it. Two names for one value would keep the confusion alive. The rename has to reach every reference: the model, the form's object initialiser, the SqlParameter in the data layer, and the test helper. I still need to search the whole solution for the Cyrillic character. Reporting, depreciation calculations, grid DataPropertyName strings or reader mappings could probably use the name too, and string-based bindings would fail only at run time. The test should keep building an asset with a given stopa through DodajSredstvo and check that the rate is stored and read back unchanged.